The Windows client refuses to start when it gets a command-line argument it doesn't understand. An unrecognised argument, a `--server` with no address, or a `--name` with no value aborts construction of the startup options with an exception. Launchers, shortcuts and stale scripts sometimes pass such arguments, and a typo shouldn't stop the app from opening. Bad or incomplete arguments should be logged and skipped. Everything valid on the same command line should still take effect, and any skipped option should keep its default.

Right now the `StartupOptions` constructor walks the arguments and throws in three cases, an `ArgumentException` in the first two and a `UriFormatException` from `new Uri` in the third. The first is an argument that isn't an absolute URI. The second is a missing value after `--server` or `--name`, which the helper `Value` detects. The third is a `--server` value that `new Uri` can't parse. Any of these kills startup. The existing test asserts that throwing behaviour, so it has to be rewritten to expect the opposite.

I'll make the class tolerant and have it report problems through an NLog class logger instead. `Value` will warn and return null when the index runs past the end. I can name the option in that warning from `args[index - 1]`, so the option-name parameter goes away. That lookup is fine because `Value` is only ever called right after an option. For `--name`, a null falls back to the current `ApplicationName`, so the default survives. For `--server` I'll switch to `Uri.TryCreate`, which handles both a missing value and an unparsable one without a separate null check. A bad value leaves `Server` null. The default branch keeps its `TryCreate`, but it warns instead of throwing. Since both `--server` and the default branch need it, I'll declare the `uri` out variable once, above the switch.

The tests should pin down a mixed command line: "not a uri", then `--wipe`, then a trailing `--name`. The unknown argument must be skipped, `WipeAll` must still end up true, `OpenUri` must stay null, and `ApplicationName` must remain "ObleTor". A lone `--server` should give a null `Server` instead of throwing. I'll also add a doc comment on the constructor stating the new lenient contract.